When a semester is selected in the semester panel, its date range is clamped to the allowed period in the panel itself. That limit is also applied elsewhere. The panel should return the semester's own start and end dates and leave that limit to one place.

Right now, the selection callback in PainelSemestre sets _numeroAnoSelecionado and reloads the semester list. It then builds a RetornoMudancaData whose start is the later of semestreAtual.Inicial and PeriodoPermitido.Inicial, and whose end is the earlier of semestreAtual.Final and PeriodoPermitido.Final. I understand PainelDatas.DataAnterior to clip whatever range comes back against the allowed period. If so, this clamp does the same job twice, and the two copies could drift apart. I still need to confirm in DataAnterior that the clipping covers both bounds and uses the same comparisons.

The fix is to return semestreAtual.Inicial and semestreAtual.Final unchanged, with the semester label. I'll add a short comment that points to where the clip happens. The label text doesn't change.

A test should select a semester that extends past PeriodoPermitido on either side. It should check that the dates that end up applied are still the clipped ones. It should also check that a semester fully inside the allowed period gives exactly its own dates.